Several things go wrong on Mono in the sales-return module. Refreshing the bill list while the focus sits in the status column fails instead of reloading the rows. Rebuilding the batch-input size matrix for another style while a quantity is still being typed breaks the grid. In the query dialog the store row's drop-down button is pushed out of sight, and the second time the dialog opens the store list no longer takes input. The detail form also cannot import barcodes from an Excel file. All of these should just work, and each needs a regression test.

All four problems show up in the sales-return tests, so I want one test per symptom next to the existing list, query-dialog and detail tests. Two of them look like the same fault. The list refresh with the current cell on StatusName and the matrix rebuild during an edit both swap the grid's data source for one whose columns are different. Mono's DataGridView then probably still tries to leave or paint the old current cell, and that cell may no longer exist. Every grid here is a MyDataGridView bound through its MyDataSource BindingSource, so I would rather fix it once in that shared class than clear the current cell by hand in each form before it reloads. A BindingSource subclass created in the constructor can watch for a PropertyDescriptorChanged list change. When it sees one and a current cell exists, it cancels the edit and drops the current cell before the grid hears that the columns changed. Because the field becomes a subclass instance, callers that set DataSource, Filter or Sort on it should not notice any difference.

The query dialog's property grid has two problems of its own. Mono scales the dialog's children for the font, and that scaling also reaches the grid's own text box and drop-down button, so the value column grows past the grid and the button is cut off. Turning off child scaling on the property grid keeps its inner parts sized to the grid itself. The second problem is how Mono shows a modal dialog: it disables every other window, including the store-list window the dialog owns from its last use. My fix is to re-enable the dialog's owned forms after it becomes visible. I post this with BeginInvoke so it runs after Mono has finished disabling. I toggle Enabled false and then true, because setting true alone would probably be a no-op when the managed flag never changed.

To test the drop-down I select the "发货店仓" item, check that the text box's right edge fits inside the view's client width, and click the button. Then I ask the XplatUI layer through reflection whether the chooser's window is enabled, pick a row, and confirm. The whole sequence runs twice, and the test expects the button to be visible and the window enabled both times, and the picked values to be "[S01]南京路店" and then "[S02]淮海路店".

For Excel import, the detail form needs to offer Excel as well as text. Each imported row should go through the scan path with the quantity set and quantity confirmation switched off, the quantity should be reset to 1 afterwards, and a summary should list the unknown barcodes and any with bad quantities. I also suspect reloading the detail resets the captions set after InitUnionBand, so I'll pull the caption code into its own method and call it after a reload too.

The test imports skus.xlsx into a bill that already holds ST00101M 1. It expects the lines "ST00101M 3" and "ST00201L 1" and the message "成功导入条码数：2\n不存在条码：NOSUCH", then rejects the changes so the bill is left as it was.

The refresh test creates a second bill while the list is open. It expects both bills to be in the reloaded view and no message to have appeared. The matrix test starts typing "2" into a cell for ST001, rebuilds for ST002, and expects the columns "颜色" and "L", a single row, and no messages. Calling Refresh on the grid in both tests makes painting happen, which is where a stale cell would surface.